Numbers in the plain-text outputs of a report, such as CSV and console, do not reliably come out formatted like the rendered page, in the report's culture with its currency and grouping. They should. Cell heights for wrapped text should also be measured against the cell's full width.

When a value is a number, the run builder creates a NumericRun holding only the value and the format. The culture the builder already has is not passed along. Plain-text renderers then have nothing to format the number in, so CSV and console can differ from HTML for the same cell. I'm giving NumericRun a Culture and a GetPlainText override that goes through DynamicContentResolver.FormatNumber. I'm not formatting at each call site, because every text renderer then gets the same string in one place. I set Culture where the run is built, from the culture the builder holds. Runs built elsewhere will have a null Culture, so I still need to check how FormatNumber handles that.

In the height measurement, I pass the width to MeasureString rounded up with Math.Ceiling as an int. Rounding up means the layout box is never narrower than the cell, so text doesn't wrap early and the height isn't overstated.

Tests should render the sample through ReportingWrapper and pin down the exact CSV fields, such as "$97,310.25", and the console column layout.